The page test client sometimes posts a field under a different name than a browser would. When a rendered input, select or textarea carries the name attribute more than once, the client keys the value by the wrong one. The server then misses the value, or finds it under a name it doesn't expect. The patient search tests post through this client, for example the blood-group drop-down and the search text boxes, so they can fail or pass for the wrong reason. Every field, and every checkbox that gets ticked, should be posted under the name a browser uses: the first name attribute on the element.

Today, ReadFields collects what a browser would post. It takes text and hidden inputs, ticked checkboxes, each select's chosen option (or its first option) and textarea contents. Each value is keyed by input.GetAttributeValue("name", ""). Check finds a checkbox by id, or by a name ending in "$" plus the id, and also uses GetAttributeValue to find the name and to set the field to "on". GetAttributeValue goes through the attribute collection's by-name lookup. When an element has two name attributes, that lookup probably returns the last one added rather than the first. A browser does the opposite: it keeps the first attribute and ignores later duplicates. So when markup repeats the name attribute, the client posts under a key the browser never sends.

I want one place that answers "what name does this field post under". It should read the element's attributes in document order and take the first one called name, which HtmlAgilityPack's AttributesWithName gives me. I'll put this in a small shared helper and use it everywhere a field name is read: the input, select and textarea loops in ReadFields, plus both the match and the assignment in Check. I could instead read Attributes("name") in each place, or strip duplicates before parsing. But the indexer has the same last-wins problem, and editing the markup hides what the server really sent. Taking the first attribute at the point of use is the smallest rule that matches the browser.

Edge cases: in ReadFields, every node comes from an XPath that requires @name, so at least one name attribute exists and First() cannot fail. Check is different. It calls the helper on every checkbox ahead of the match whose id does not match, and a checkbox with no name at all would now throw where it used to compare against "". I need to check whether any page under test renders an unnamed checkbox before that lambda reaches it. Values are still de-entitized as before, and unticked checkboxes are still removed, so only the key changes.

A test should load a page in which one element carries two different name attributes and assert that Fields holds the value under the first name and not the second. It should do this for a text input and for a select. Another test should call Check on such a checkbox and confirm the "on" value is posted under the first name. The existing patient search tests, which post DRPbloodGroups, txtSearchPatientID and txtSearchName, should keep passing. Their grid numbering across pages is handled separately.